The test harness holds two copies of the same "copy a repo folder recursively into a target folder, overwriting existing files" logic. One is a private helper in the editor-boot test. The other is written inline as a tuple-and-LINQ loop in Frames.CopyStreamingAssets. Keeping both in step is error-prone, and the inline form is hard to read. There should be one shared copy routine, with the same copying behaviour as today.

Right now Frames.CopyStreamingAssets builds a flat sequence of (part, dir, into) tuples with SelectMany over the three parts "001_LansaVio", "002_CourseList" and "003_U3dHotfix". For each tuple it skips a missing res folder and copies every file, keeping relative paths and overwriting. The editor-boot test has a private static Copy(from, to) that does exactly the same thing: return if the source is absent, walk all files recursively, create the target directory, and File.Copy with overwrite. Two copies of this logic will drift apart sooner or later.

I'll make a public static CopyDir(from, to) on Frames, moved from the test's helper. CopyStreamingAssets becomes a plain loop over the three parts that calls it twice per part, once into Application.streamingAssetsPath and once into Application.dataPath + "/Resources". This also lets me drop the System.Linq import here. I'm putting the helper on Frames, not in the test, because Frames already hosts RepoDir, so it's the shared place callers already use. The other file then calls Frames.CopyDir for res/Assets and res/StreamingAssets, and its private Copy goes away. Edge cases stay the same: a missing source folder is skipped quietly, nested subfolders are recreated, and existing files are overwritten. Copy order stays the same, since the SelectMany already handled both targets per part in this order. A test could check that a nested file lands at the matching relative path, and that a missing source folder is a no-op.